The restore code works out an item's path below a folder in two places: once for the restore target and once for the hybrid backup lookup. Each copy does its own separator, colon and leading-slash handling. If the two ever drift apart, a file could be restored to one place while its hybrid copy is looked for under a different relative path. I want this mapping defined once, so both uses give the same answer, with no change in behaviour today.

Right now `VerifyFileDownload` takes `oItem.FilePath` and turns backslashes into forward slashes. It deletes colons, strips leading slashes, then converts the separators to `Path.DirectorySeparatorChar` before combining with `sRestoreFolder`. The hybrid check a little further down does the same steps inline, combining with `oConfig.HybridBackupFolder`. The only difference is the root folder each one combines with. The two copies match now, but nothing keeps them matching. The whole point of the hybrid lookup is to find the same relative file the restore would write, so an edit to one copy alone would break that quietly.

I'll move the expression into one private static helper that takes the item and returns the relative path in local separators. Both call sites then just combine it with their own root. I'll keep the exact steps as they are. That includes `Replace(":", "")`, which removes every colon, not only a drive letter's, and `TrimStart('/')`, which flattens a UNC-style leading double backslash as well. Changing either would move where existing restores land, and that belongs in a separate decision. The helper's comment should describe what it really does and not overstate it.

Nothing else should need to change, since both callers keep their signatures and results. A test should pin the mapping for a few inputs: a drive path like C:\dir\file, a path with leading backslashes, and one that already uses forward slashes. It should assert that the restore target and the hybrid path end in the same relative part under their own roots.